The NMOS enums break .NET naming conventions. Members look like v1_2, v1_3, http, https, and the unicast DNS-SD announcement method has more than one spelling: Unicast_DNS in the provider tests and Dns in the registry provider. Analyzers flag these names, and the unclear DNS naming makes the discovery code harder to read. Members should be PascalCase, and one name should clearly mean DNS-SD. The multicast DNS abstractions also belong under the Discovery namespace now. The registry provider tests should build and pass against these names with unchanged behaviour.

Today the registry provider tests build NMOS data with enum members such as NmosApiVersion.v1_2, NmosHttpProtocol.https and NmosAnnouncementMethod.Unicast_DNS. They fake the multicast layer through MulticastDns.Interfaces.IMulticastService and IMulticastServiceFactory, written relative to the Discovery.Tests namespace. The registry provider uses NmosAnnouncementMethod.Dns for servers found through unicast DNS-SD, and it maps v1_2 and v1_3 to the strings "v1.2" and "v1.3". So the same concept has two spellings across the provider and its tests, and the version and protocol members do not follow PascalCase.

The need is a naming cleanup. I am renaming the members in InternalTypes.Nmos: V1_2 and V1_3 for the API versions, Http and Https for the protocol, and DnsSd for the unicast DNS-SD announcement method. I pick DnsSd over Dns or UnicastDns because the provider already logs "Discovered DNS-SD server", and that name sets it apart from Mdns. The numeric suffix stays on the version members. "V1_2" still reads as a version, and this is probably where the underscore is easiest to accept. Mapping to the wire strings stays a switch in the provider, so the text on the wire is still "v1.2" and "v1.3". Only the C# identifiers change.

The second part is the move of the multicast DNS service, its factory and their interfaces into Discovery.MulticastDns and Discovery.MulticastDns.Interfaces. The tests live in Discovery.Tests. A bare MulticastDns.Interfaces would resolve through the enclosing Discovery namespace first, and it might be ambiguous or wrong if a separate top-level MulticastDns namespace still exists anywhere. Writing Discovery.MulticastDns.Interfaces in full avoids that, both in the two helper methods and in the constructor of NmosRegistryServerProviderTestable. I could add a using directive instead, but spelling the namespace out keeps the types obvious next to the NSubstitute calls. It also matches how the file already qualifies InternalTypes.Nmos in full.

The renames have to land everywhere at once, or nothing compiles. That includes the registry provider's TXT parsing default list, which assumes V1_3 when api_ver is missing, and its DnsSd status entries. It also includes the CreateRegistryInfo helper in the test data, which should build Query and Registration with V1_3 and Http. Anything that parses TXT values such as "http" or "https" into NmosHttpProtocol still needs a look. If it relies on Enum.Parse with the member name, the rename from lowercase could break it unless it ignores case or maps explicitly. The same goes for any settings serialisation that stores enum names. Configs that hold the old names would stop binding, so I need to check how the settings are read.

Edge cases are few, since behaviour should not move. Both the mDNS and DNS-SD servers in the ordering test have priority 10, so only the discovery method decides their order. That comparison must still favour the same method after the rename. If the ordering logic refers to the announcement method by name or by ordinal, the renamed or reordered member has to keep its relative position. I will confirm the enum's declared order is unchanged.

The existing tests should keep passing as they are, with only the identifiers swapped. The first test stores entries under service names and tells them apart by port. The ordering test adds DNS-SD servers with priorities 10, 20 and 40 out of order and expects ascending priority. The method-preference test should still show the two methods in the same order. It would be worth one more check that the API version mapping still produces "v1.2" and "v1.3" for V1_2 and V1_3. That would catch a rename that changes what actually reaches the registry.